The test suite for the distributions screen only covers creating distributions. Nothing checks what happens to an existing one. Renaming or re-dating it, deleting it, swapping or moving students between seats, placing unplaced students, removing a student, and assigning supervisors by hand, at random or clearing them all go unchecked. None of this confirms that other distributions stay untouched. The existing tests also set the class's lesson in a way that may not match what the grid shows. As a result, the lesson column in the student list is never checked. Both gaps need covering so regressions in the real workflow get caught.

Today the tests build distributions through the "Dağıtımlar" form. They set each class row's lesson by writing the first `MyDersList` item's `id` into the combo box cell, then check the student grid for class, number and gender. The lesson column, index 2, is skipped, so it is never confirmed that the chosen lesson reaches the student list. I suspect the two facts are linked. The combo cell probably holds the items' display text rather than the id, so writing the id either fails to match an item or leaves the lesson unset. I will write the item's `ToString()` instead, in both places where the tests set it. I will also extend the student-grid assertion to expect "Fizik" in column 2 alongside "9/A", "2" and "Erkek". I am inferring how the combo is bound, so I will confirm it against the form before relying on it.

The larger gap is everything done to a distribution after it exists. I will add a helper that seeds data, creates "Dönem Sonu Sınavı" with unplaced students, selects it, and selects class 9/A at row 2 of `dgSiniflar`. The scenarios then share one starting point.

For saving and deleting, I will insert a second distribution and a seat row belonging to it. Then I rename the first one and set a date through `dateTarih`, and call `btnKaydet_Click`. The test should pin the stored name and the date text "15.01.2027", which also fixes the storage format, and check that the list grid shows the new name. Deleting through `button7_Click` must show "Dağıtım silinmiştir." and leave only distribution 2 in both `dagitimlar` and `salonogrenciler`. Deleting must not cascade into other distributions' seats.

Seat changes are the trickiest to drive, because the class and student grids are rebuilt after each change. A stale row reference would point at the wrong student. So I will reselect the student's class from the database every time, then find the student by number in column 3. Opening the seat panel only when `pnlDegistir` is hidden avoids toggling it closed again. I will cover three cases: swapping with a seated student of another class, moving to a free seat, and seating an unplaced student. The swap has to be checked on both sides: hall, seat and class each move with their student. Free seats are computed from the database for hall 1 seats 1 to 12. After placing the unplaced student, the `yerlesmeyenogrenci` counter must drop by one, and the existing `Denetle` consistency check must agree.

Removing a student is another place where other distributions could be hurt. I will plant the same student in distribution 7 before calling `btnSil_Click`. After removal only the distribution-7 row must remain, the message must be "Öğrenci başarı ile kaldırıldı", and the class row for 9/A must show 4 students.

For supervisors, the hall grid should list "Salon A" and "Salon B". A manual assignment should put "Ayşe Kaya" on the first hall without writing into distribution 7's `gozetmen` column. Clearing should blank every hall. Random distribution with all teachers ticked should give two different teachers, each drawn from the three seeded names. I will assert only those properties, not specific pairings, so the randomness cannot make the test flaky.